In the test host's built scenes, every in-game and main-menu button exists at the top level and is always clickable. A test can click Resume with no pause menu open, RestartNow mid-run, ShareFacebook on a failed level, or garage buttons from the episode map. Because of that, the tests pass without following the paths a player would take. Each button should live in the panel or screen that shows it, so a click only works when that panel exists. Tests should follow the real paths and should check that a click on a button that is not there reports "error: no button X".

Today the in-game scene builder loops over ClickTypeInGame and puts a GUIClickEventReceiverInGame on a root object named "Button" plus the click type. The menu builder does the same under a single "Buttons" root. The click command finds a button by name, and every button always exists, so the tests take shortcuts. Job23_InGameButtons clicks Restart and EndGame without opening the pause menu. It also logs into Facebook from a failed level's share button. The restart test clicks RestartNow during a live run. The cause is where the buttons are placed, not the click logic. I want a small helper that maps each button name to its parent panel, built from pairs of panel and space-separated names. It sits in the shared scene kit so both builders use it. For menu buttons, places.GetValueOrDefault falls back to the Buttons root. For in-game buttons, I use SceneKit.Child when a panel is listed and SceneKit.Root otherwise. That keeps bars and switches always present, and the change stays one table per scene instead of hand-placing each button.

The in-game table covers the pause menu (Resume, Restart, EndGame), the start panel, the revive popup (Revive, EndGameFromRevive), and the outro's share buttons and restart button. Pause stays in the in-game panel. For menu buttons, the table covers the store panel, the out-of-lives panel, MenuBack on the bottom bar, the high-scores panel, and the episode-unlock object. I still need to check that the click command refuses a button that is inactive or missing, and that its message reads "error: no button X".

Several tests must change to follow real paths. Job23 opens Pause before Restart and before EndGame. It asserts that Resume, Revive, StartGame and RestartNow are missing at the start, and that ShareFacebook is missing after a failed level. The Facebook check moves to the level-complete test. The RestartNow test first crashes into a Goon and gives up on revive. The other restart test goes through Pause, Restart and the popup's OK. The menu tests reach SelectCurrentBiker through Store after the tutorial. They also assert that StorePurchase, HighScoresFriends and BuyEpisodeNow are missing on the open episode map.